Our custom text-entry controls misjudge where the text ends. Right, Delete, Home and End are treated as if there is more text than the box holds, so these keys get claimed even when the caret is already at the end or everything is selected. They should compare against the actual text length in both controls.

Both controls decide whether to claim Right, Home, End and Delete by comparing SelectionStart and SelectionLength with ToString().Length. That is the wrong measure. For a text box, ToString() probably returns a descriptive string that includes the type name along with the text, so its length is always larger than the text itself. As a result, "caret at the end" (SelectionStart equal to the length) and "everything selected" (SelectionLength equal to the length) never become true. In the first control, the Right, Home/End and Delete branches keep returning true when they should fall through. In the second control, the inverted conditions never return false.

The fix is to use TextLength, which the controls probably inherit from TextBoxBase. It gives the real character count without building a string. Using Text.Length would also work, but TextLength is the direct property. Both files need the same substitution, because the two controls mirror each other's logic with inverted conditions.

Tests should cover an empty box, a caret at the very end with no selection, and a full selection with Home/End. In each case the key should now be let through instead of claimed. The mid-text caret and partial-selection cases should still be claimed.